Finance balance records do not work against the current FZ_FinanceBalance table. Saving a new income or expense record fails, and so do listing and filtering records by finance type. The table stores the finance type in a column named FinanceTypeValue, but this data-access code still refers to the old column name FinanceType. All three operations should read and write the finance type column under its actual name, so that records can again be created, queried and filtered by type.

The insert builds its column list with FinanceType and passes (int)fbi.FinanceTypeValue into that slot. The query adds " and FinanceType={3}" to the where clause whenever TypeValue >= 0. When rows are mapped back, the code reads dr["FinanceType"] and casts it to FinanceBalanceInfo.FinanceTypeEnum. The table's column is actually FinanceTypeValue, so the insert and the filtered query probably fail with an unknown-column error. If the select uses * or the new name, the row mapping throws instead, because the DataRow has no FinanceType column.

I could put an alias in the select or keep FinanceType with a schema shim. Aliasing would not help the insert or the where clause, and changing the schema is not what is being asked for. The simplest consistent fix is to use FinanceTypeValue in all three places. That also makes the column match the property name on FinanceBalanceInfo. The parameter placeholders and their order stay the same, so the insert still passes the integer cast of the enum at {4}. The filter still uses {3}, and it still applies only when TypeValue >= 0.

I still need to check other queries in the project that touch FZ_FinanceBalance, such as reports, deletes, or any SQL that selects columns by name. If one of those selects explicitly lists FinanceType, the reader here would break on the new key. A test should insert a record and read it back through the query, both with a type filter and without one (TypeValue below 0). It should assert that the enum value survives the round trip and that filtering returns only matching rows.